The field holding the Motorola-Backward encoding negation mask is named with an "fB" prefix, while its comment and the neighbouring fields use Intel-Standard and Motorola-Forward naming. It reads like a Motorola-Forward field and invites mix-ups. Rename it to match the signal type it serves, with no change in behaviour.

The private field fBEncodingNegMask is commented as Motorola-Backward. It is computed in the mask setup as (DecodingMask << BitStart) XOR the result of CorrectPowMethod(dataLengthInBits). EncodingMotorolaBackward then ANDs rawData with it to clear the signal's bits before ORing in the shifted value. Next to iSEncodingNegMask and mFMSBlsbPos, the "fB" prefix looks like "forward" and clashes with the Motorola-Forward fields. The name is the only problem; the logic is fine.

I'll rename it to mBEncodingNegMask so the prefix reads Motorola-Backward, matching the mF prefix used for Motorola-Forward. It is private, so the field declaration, the assignment in the setup switch and the read in EncodingMotorolaBackward are probably the only places it appears. I'll search the file to confirm nothing else refers to it. Behaviour does not change. Existing Motorola-Backward encoding tests should pass unchanged and serve as the check.